Some SNMP traps this encoder builds are malformed, and some cannot be built at all. A varbind of type placeholder, noSuchObject or endOfMibView carries only the OID and no value, so receivers reject or misread it. Negative integers cannot be encoded. Positive integers whose top byte has the high bit set, such as 128, come out as negative numbers. Any trap over 512 bytes throws. Every varbind should carry a valid value. Integers should encode as correct BER two's complement. Traps of any reasonable size should build without error.

The varbind loop puts the encoded OID into a small ArrayList, then switches on the type to add the value. For ASN1_PlaceHolder, ASN1_NoSuchObject and ASN1_EndOfMibView it just breaks, so the inner sequence holds only an OID. That is not a valid varbind. Each of these is a tagged value of length zero, so the encoder should write the tag followed by a zero length. I'll add a small helper built on the existing putTag and putLength and call it from those three cases. The fallthrough for truly unknown types stays as it is, and I'll reword the comment so it no longer says the three known types add nothing.

encodeIntValue writes low bytes into encode8bit and shifts until value is 0. For a negative value the arithmetic shift keeps filling in sign bits, and the existing comment admits it never reaches 0. The loop probably runs past the end of the scratch array and throws. Positive values have a separate bug: 128 stops after the single byte 0x80, which a decoder reads as -128. I could special-case negatives, but the cleaner fix is the usual minimal two's complement rule. Stop when the remaining value is 0 and the last byte written is below 0x80, or when the remaining value is -1 and that byte is 0x80 or more. Otherwise emit one more byte for the sign.

Walking the edge cases for that rule: 0 gives 0x00, and -1 gives 0xFF. 127 is one byte, 128 becomes 00 80, and 255 becomes 00 FF. -128 is one byte, 0x80, and -129 becomes FF 7F. int.MaxValue and int.MinValue each take four bytes, so four is the most the scratch array needs to hold. That still needs a quick check against its declared size and element type, because the comparison with 0x80 assumes it holds unsigned bytes. encodeInt and any other caller that goes through encodeIntValue pick up the fix.

ByteBuffer has a fixed 512-byte payload, and writing past it throws IndexOutOfRangeException, which caps the whole trap. I'll make append(byte) double the array with Array.Resize when it is full. I'll route append(int) through append(byte) so the growth logic lives in one place. I still need to look at append(ByteBuffer), and any other method that writes into payload directly, to make sure it uses append(byte) or grows the array too. I also need to confirm that putLength handles long-form lengths, since messages can pass 127 and 255 bytes. The class comment changes to describe a buffer that grows.

Tests should pin down several things. A varbind of each of the three special types should produce its tag followed by 00. Integers should encode to the exact bytes for 0, 127, 128, 255, -1, -128, -129, int.MaxValue and int.MinValue. A trap with enough varbinds to go past 512 bytes should build without throwing and still have correct outer lengths.